In the Editor001 form, typing a non-number such as "x" as a machine number in the SuitEnable list, or as a slot number in the Accessory list, crashes the editor. For an accessory it also aborts the save. Non-numeric entries should be handled like out-of-range numbers: they mean no machine or no slot, and their text is cleared. Editing and saving then keep working.

Today SuitEnable_AfterLabelEdit skips a null label and then passes the edited text to Convert.ToInt32. Anything outside 0 to 5 becomes -1, but text that is not a number throws first. The accessory code has the same problem in two places. The save path rebuilds AcsIndex with Convert.ToInt32, where a duplicate slot loses its text to the later item and numbers outside 0..5 are cleared. The buyer-tab refresh clears every item's text and writes the slot number back only to the item that owns each slot. In both places non-numeric text throws, and on save that aborts the whole save. I want to swap each Convert.ToInt32 for int.TryParse and map a failed parse to -1. That sends non-numeric input down the existing out-of-range path, so I don't need new branches. I'll also update the comments that say non-numeric text throws.

In the tests, SetMachine(4, "x") should leave SuitEnable item 4 with empty text. In the accessory test, setting item 6 to "x" should come back empty after EnterBuyerTab and after Save(4). The save should still produce only Accessory2 with ID "3", so a bad entry neither aborts the save nor claims a slot.